When the flowchart tool collects the lines on a sheet, it fails if a line shape is an ordinary drawn line and not a connector. Reading its connection state raises an error, so the whole pass aborts. Plain lines should be accepted and recorded as unattached at both ends, so that diagrams with hand-drawn lines still process.

Right now the code that builds a diagram line from an Excel `Shape` reads `line.ConnectorFormat` unconditionally, then checks `BeginConnected` and `EndConnected` and releases the format through `Utilities.MRCO`. For a shape that isn't a connector, Excel probably throws when `ConnectorFormat` is accessed. That means any freehand or plain line on the sheet breaks the collection of `_diagramLines`. The fix is to look at `line.Connector` first and only fetch `ConnectorFormat` when it is `msoTrue`. Otherwise the format stays null, and each connected check and the `MRCO` release is guarded against null. I could wrap the access in a try/catch, but checking the `Connector` property states the intent and avoids using exceptions for control flow.

With a null format, both begin and end fall into their existing else branches. So `BeginShapeName` and `EndShapeName` become empty strings, which is already how an unconnected end is shown. `SpansPages` is still set to false and the line is still added to `_diagramLines`. Code further along that reads these names probably already copes with empty names, but I should check that. A test should use a sheet that mixes a real connector with a plain line. It should confirm the connector's shape names are captured, the plain line gets empty names at both ends, and nothing throws.